In the node code that builds digital trigger-state values, the local holding the number parsed from a property name is just called `num`. The same vague name is used in the channel-ID helpers of a related file. Reading these branches, it is not obvious whether the number is a digital input index, a channel, or something else. Give these locals names that say what they hold: a digital input number in one place and a channel number in the other. Behaviour must stay exactly the same. This is a readability cleanup so later edits to this fiddly string-building code are less error-prone.

Three branches handle properties whose names match `^digitalON[0-9]+$`, `^digitalOFF[0-9]+$`, or the plain digital prefix. Each one strips the prefix constant (`PropDigitalOn`, `PropDigitalOff`, `PropDigital`) from the property name and parses the rest with `int.Parse` into a local called `num`. That number is appended to `DeviceEndpoint.PropTriggerState` to look up the matching trigger-state property through `TryGetProperty`. The result builds a quoted string from `GetNetListID()` and the three `NetListIndex` values, ending in `=O` or `=F`.

Nothing is broken. The only problem is that `num` says nothing about its meaning, and this file sits near code where a similar `num` means a channel. So I'll rename the local in each of the three branches to `digitalNumber`. Each declaration sits in its own block, so the same name can't clash between branches. I'd rather rename the locals than pull the parse-and-lookup into a shared helper. A helper would be a bigger change, and the three branches differ in how they pick O or F. A pure rename keeps the risk close to zero.

Alongside this, the two channel-ID conversion methods in the other file use `num` for the text after the `CH` prefix, or after the underscore. That becomes `channelNumber`; it is a string in one method and a `var` in the other, and both types stay as they are. Because these are only local renames, no callers change. The existing tests of the trigger-state strings and channel-ID round trips should pass unchanged. At most, I'd make sure one test covers a `digitalON`/`digitalOFF` property producing the O/F suffix, as a guard.